The protocol tests have grown to repeat one another. Several cases exercise paths that other tests already cover, and some of the repeats are expensive: they start simulated extenders and wait on network round trips. I want the suite trimmed to one clear test per behaviour so it runs faster and is easier to maintain, without dropping coverage of anything that is not tested somewhere else.

The multihead test I am looking at is one of the heavier ones. It plays four extenders: two locals and two remotes. It discovers them, puts both remotes into a remote-type MultiheadGroup, connects each local to a head, and waits until both connections hold. It then calls Disconnect(true) on the group. Finally it waits until neither head has a Video or Usb destination and neither found remote reports IsConnected, and it checks that both MulticastGroup values are null. That means three polling waits and a full discovery for what is essentially one fan-out call on the group. The sibling extender tests are getting the same treatment: hardware words and settings replies that the search test already plays are being cut back to the families and sides it does not reach.

My plan is to delete this case outright rather than shrink it, since a slimmer version would still need the same discovery and connection setup. Before I do, I need to confirm that group-wide disconnect of remote heads is exercised somewhere else, probably by another multihead or disconnect test. If it is not, removing this test leaves that path uncovered, and I would rather keep it. I will also make sure the neighbouring test that opens with ARemoteSharedViewOnlyFromTheMenu stays intact. Once the test is gone, I will check whether any helpers or using directives in the file have become unused.